The byte-parsing constructors in the ControlliV2 classes, clsID among them, and the 17-byte record parser, copy the incoming offset into a local (indice, l) and then index through that alias. The alias adds nothing and makes a reader check that it is never changed. Each parser should read its fields straight from offset, producing exactly the same field values.

In clsID(byte[] buf, int offset) the code copies offset into indice and never reassigns indice. It reads categoria from buf[indice], and specializzazione and dettaglio from the high and low nibbles of buf[indice + 1]. The record parser does the same with l. It reads anno, mese, giorno, ore and minuti from l+0 through l+4. It passes l+5 to num_progressivo.init, reads type and codice from l+7 and l+8, and initialises add_field1 and add_field3 at l+9 and l+9+4. Neither local is ever reassigned, so both are pure aliases of the parameter. I'll substitute offset directly and keep every relative index exactly as it is, 9 + 4 included, because that form mirrors the layout comment. I'm leaving the field order and the init calls alone. This is behaviour-preserving cleanup, not a layout change.

The only risk is a slipped index during the rewrite. A test should pin this down. For clsID, bytes {0x01, 0xA3} at a non-zero offset must still yield categoria 1, specializzazione 10 and dettaglio 3. For the record, a 17-byte buffer with distinct values, placed at a non-zero offset, should check every field and the two init'd sub-objects. Other parsers in the file probably use the same alias pattern and are worth a look for the same cleanup.